Two test fixtures duplicate the same local-server setup. Each picks a free loopback port by briefly opening a TcpListener, starts LocalServer, and points the app's server-URL preference at it. On teardown each stops the server and clears that preference. Keeping the two copies in sync is error-prone, and each test file has to pull in networking and Android preference namespaces only for this. The wanted outcome is one shared way for tests to start and stop the server, with the same behaviour as today.

Right now the fixture's constructor writes a seed file with one mobile report. It opens a TcpListener on IPAddress.Loopback port 0, reads the port it was given, stops the listener, and calls LocalServer.Start with that port, the temp path and the seed. It then commits LocalServer.BaseUrl under AppSettings.KEY_SERVER_URL in the default shared preferences. Dispose reverses this by calling LocalServer.Stop and removing the key. The download test repeats the same lines without a seed, around its own try/finally. I'll move both halves into the static test-setup class that already sets XDG_DATA_HOME, as StartServer(dataDir, seedFile = null) and StopServer. With the optional seed, both callers fit a single signature.

The port trick keeps its race: the port could be taken between Stop and Start. I keep it exactly as it is rather than change behaviour while moving code. Tests run one after another anyway, because parallelization is disabled for the assembly. Each caller must keep its order. Here Dispose still calls Stop() before StopServer. In the download test, Device.Stop still comes before StopServer in the finally block. After the move, the using directives for System.Net, System.Net.Sockets, Android.App, Android.Preferences and SpeedtrapAlertAndroid.Settings go from this file, since nothing else here probably needs them. No new test is needed. The existing fixtures should pass unchanged, and they show the preference is still set while tests run and cleared afterward.